The xUnit tests in the Melmedex.Study.Tasks.Logic.Queries.Tests namespace carry a "JobNN_" prefix in every method name, for example Job10_ExecutionScope and Job25_UpstreamInterruptedTasks. The numbers mean nothing to a reader. They also tie each test to a fixed position in a sequence that no longer matters, and they make the test explorer and failure reports noisier than they need to be. Each test should be named only for the behaviour it checks. Test bodies, assertions and coverage stay exactly as they are, across all the query test classes.

Every test method in this class starts with a numbered prefix: Job10_ExecutionScope, Job11_InputAndOutputModelAndMesh and so on through Job19_JournalVariableNames. The sibling classes follow the same pattern. TaskGraphTests runs from Job01 to Job09, another class has Job20 and Job21 for the tabular-data tests, and another has Job22 to Job25 for the component-state tests. The part after the underscore already says what each test checks, such as SettingsAndIndependentItems or TopologyProtectionReferences. The prefix only records an ordering, and nothing in the test bodies depends on it.

The prefix has become a burden for several reasons. xUnit does not run [Fact] methods in name order, so the numbers do not control execution. Anyone adding a test has to pick a number and may feel pushed to renumber neighbours. The numbering also runs across class boundaries, so the classes are coupled in a way that matters to no one. In failure output, the number makes the behaviour harder to spot at a glance.

I plan to drop the "JobNN_" prefix and keep the descriptive remainder unchanged. I considered renaming more aggressively to something like a Method_Condition_Expected scheme. That would churn every name and invite arguments about wording, while the existing suffixes are already clear. I also considered keeping the numbers as a trait instead, but nothing appears to use them, so keeping them in any form adds nothing.

The edge case to watch is collisions once the prefixes are gone. Within this class the stripped names are all distinct. Some names sit close to identifiers in the code under test: EngineeringData and TaskKinds in this class, and TaskGroups in TaskGraphTests. A test method named TaskGroups inside TaskGraphTests is legal and does not shadow anything the body references. Still, I should check that no test body calls a same-named helper that would now resolve to the test method. TaskContainingAnObject, VisitorTraversal and the others look harmless. I also need to check whether any CI filter, playlist or documentation selects tests by the "Job" pattern, because those would silently stop matching. That is probably not the case, but it needs a look.

The rename has to cover all the sibling classes in the same change, so the convention stays consistent. That means TaskGraphTests, the tabular-data class and the component-state class. A half-renamed suite would be worse than either state. The class names and the private helpers, such as Output, Anchor, AddSystem and FactoredLoad, stay as they are. Only the method identifiers change.

No new test is needed, because behaviour does not change. What needs confirming is that the suite still discovers the same number of facts before and after, and that each renamed test still passes with its body untouched. If I compare the discovered test lists, the names should differ only by the removed prefix.